The tests only prove that the module starts on the shipped Configuration.xml and resolves its services. They never check what loading actually does. Add tests for three things. The shipped configuration is completed at load. The default hierarchy places the sensors under their area. A rain gauge that has no precipitation series is reported as a validation error.

Right now the startup test builds an IConfiguration from appsettings.json in AppContext.BaseDirectory. It creates a ModuleHost with a no-op message sink and starts it on Configuration.xml, with all of that inline. The new configuration tests need the same start-up steps several times, so I'll move them into a small internal static helper. It gets a property for the shipped file and a StartAsync that takes a file path. The existing test then becomes a single call, and it no longer needs the Microsoft.Extensions.Configuration using. Each test in this class starts a full host, and they probably touch shared state such as the database. Because of that, I'll disable test parallelization at assembly level rather than risk runs interfering with each other.

The tests should pin down four things. First, the "Load configuration" step reports no error. Second, the flow meter's hourly and daily series are filled in. Third, there is exactly one InfluxGlobalSettings. Fourth, flow is reported in m3/s. For the hierarchy, "North catchment" should be the single root, with the flow meter and the rain gauge as its children. For validation, I'll save a temporary file holding a rain gauge without an index. The test restarts the host on that file, collecting messages, and expects "1 validation errors" and a mention of "Precipitation time series". It must close the host and delete the temp file in finally.